In the pallet packing routine, the local variable holding the new module's position on the pallet is called `tnum`. That name says nothing about what the value is. The same value is written to `pack_seq` on assembly_status and to `pallet_qty` on pack_pallets, and it is compared with `packNum` to decide whether to seal the pallet. The variable should have a name that says what it is, so the routine is easier to read and maintain. Behaviour must not change at all.

The routine counts the assembly_status rows already on `pallet_nbr` and adds one. It keeps the result in `tnum`. That one value does three things: it becomes `pack_seq` for the serial number being packed, it becomes `pallet_qty` in pack_pallets, and it is tested for equality with `packNum` to trigger the sealing update (pallet_status=1, container_nbr, end_time). The comment above it already calls it the new module's sequence, but the name `tnum` hides that. A reader has to trace all three uses to work out what it means.

I'm renaming it to `packSeq` because its first and main role is the pack_seq column, and the comment describes it as a sequence. I considered a quantity-style name because of the `pallet_qty` use, but that would clash with the comment's framing. The count-plus-one logic stays as it is, and so do the existing caveats: the serial must not already be on the pallet, otherwise it is counted twice, and a failed later step does not undo earlier updates. The SQL text, the exactly-one-row checks and the error messages stay the same.

The variable is local, so the only edits are its declaration and its three uses in this method. Nothing outside the method should need to change, though a quick search for any leftover `tnum` is worthwhile. No new test is needed, since behaviour is identical. Any existing test of packing should still show that the nth module gets pack_seq n, that pallet_qty matches, and that the pallet is sealed exactly when the count reaches `packNum`.